When the estimate control is opened without a price index catalogue, the automatic per-year escalation contingency fill has no index to work with. It should fall back to the construction price index in master.db when one is available. After the fill, the estimate's escalation-dependent values should update right away instead of staying stale.

Right now the constructor stores whatever `priceIndexCatalog` the caller passes, and that can be null. The auto-fill of escalation contingency then hands that null catalogue, along with `ViewModel.Project` and the pricing date, to the fill routine. Callers that don't supply a catalogue therefore lose the index-based fill. I'll default to a `PriceIndexService` built on `App.SharedMasterDb` when the argument is null and the master db exists. If there is no master db either, the field stays null as it does today, so the fill path has to keep tolerating a null catalogue. Building the service here keeps callers unchanged, which is simpler than threading a catalogue through every call site.

The second gap is that the auto-fill writes escalation values but nothing tells the view model afterwards. Totals and derived cells probably stay stale until someone edits a cell by hand. Calling `ViewModel.OnEscalationCellEdited()` after the fill reuses the same refresh path a manual edit goes through. I still need to check that this method recomputes totals and requests a save, and doesn't assume a single edited cell. A test should cover two things: a null catalogue with a master db present yields a non-null index source, and the totals update right after the auto-fill.